Many WinForms files in the solution carry using directives for namespaces they no longer reference. This pulls in dead dependencies, clutters the headers and produces warnings in the IDE. The wanted outcome is imports trimmed to what each file actually uses, with behaviour unchanged.

This file sits in the ORATHOR.ModuloPromotora.ModuloFicherosMaestros.Ficheros.FicherosMaestros namespace. Its header imports VelvoRia.Networks, Zalvovex.WinForms.ObjetosComuneFormulario, ORATHOR.Security, Zalvovex.GestionDocumental and VelvoRia.LectorErroresWS. As far as I can tell, the body resolves nothing from those namespaces, so they are probably leftovers. I am dropping only those five and keeping the rest, including Zalvovex.WinForms.Util, Zalvovex.Interfaces.Util, ORATHOR.LogicaDeNegocio, VelvoRia.SQLOrathor.Tablas and IxraRex. The same cleanup runs across the other forms. In some of them it also surfaces name clashes, which get an alias like Appearance or a using static for Enumerados. This file needs neither.

The main risk is an extension method or an attribute that a using brings in. A plain search for type names would miss those, and the IDE can miss names that are fully qualified or generated. A removal can also change which type a short name resolves to. So I go by what the compiler reports, not by a text search. Before I trust the cleanup, the project has to build with no new errors or ambiguity warnings. Since the runtime behaviour should not move at all, a clean build plus opening the form is the check.